On the User Stock screen, selling a checked holding opens the floating order entry, but the exchange it uses comes from whatever the exchange combo currently reports. It should always match the exchange whose symbols the screen lists: ZALVITRO when "ZALVITRO Symbol" is ticked, NSE otherwise. Then a delivery holding isn't routed to the wrong exchange.

In frmUserStocks, the Sell (square-off) handler takes strExchange from gobjUtilityEMS.GetExchangeId(cboExchange). The comment says the row is sold "using the exchange chosen in cboExchange". But the symbols the list shows depend on chkZalvitroSymbol. So the exchange id read off the combo need not agree with the symbols being sold, and the floating order can open on an exchange that doesn't carry that token. I'll derive the exchange straight from the checkbox: EX_ZALVITRO_VALUE when it is checked, EX_NSE_VALUE otherwise. That states the intent directly and drops the dependence on what the combo holds. The rest of the handler stays as it is: only the first checked row is read, with the TOKEN, CMP and NET AVAILABLE columns. I'll update the comment to match.

For the test, the existing User Stock report test already checks the holding and clicks btnSquareOff. I'll extend it to find the BuySellCashControl in gfrmFloatingOrder and assert that cboExchange shows NSE and txtSymbolNse shows RELIANCE, since the box is unticked by default. The ticked ZALVITRO case probably deserves its own test later.